Under Mono, this dialog lays out wrong. The description note's height does not match its wrapped text. In the branch that hides buttonCancel and buttonEnable, the choice meant to sit under the note ends up near the top of the form instead. The dialog should look the same under Mono as it does on Windows, in both branches.

Right now the constructor reads the DPI, then fills DescriptionNote and positions things from currentY. In the branch that hides buttonCancel and buttonEnable, currentY stays 0, and the old comment says so. Whatever is placed from currentY afterwards, probably the "do not show" choice, is therefore measured from the form's top edge and not from the note. I'll set currentY to DescriptionNote.Top in that branch, since the note keeps its designer position there. The other branch already computes titleY + textBoxHeight + 20.

The height problem has a different cause. On Windows, asking the rich text box for a line creates its window, so the TextChanged handler sees wrapped lines. Mono only wraps the text once the window exists, so before that the count, and with it the height, comes out too small. I'll read DescriptionNote.Handle early, before BuildDisplay sets the text in either branch, so the window exists when TextChanged runs. A CreateControl call might also work, but reading Handle matches what Windows does implicitly.

The other controls move away from CreateGraphics because it makes their window before they have a parent. I should confirm that DescriptionNote is already in the form's Controls by this point, probably from InitializeComponent, so that forcing its handle here doesn't cause that same problem.

A test under Mono should cover both branches. It should check that the note's height matches its wrapped line count and that the choice sits below the note without overlapping it. Layout on Windows should stay the same.